The GUI test helpers can only drive a window by hand. Tests call DrawFrame and pump GLFW events themselves, so nothing covers the window's real loop: loading controls, raising WindowLoaded, drawing, closing and cleaning up. We need helpers that let a test start a window normally, run its steps alongside the running loop, and have the window close afterwards. A failure in those steps must fail the test. Pixel reads should accept any window interface, and the PNG loader should be able to load files other than the default button image.

Today the helper class builds a window, reads back pixels from the back buffer and loads a single hard-coded "button.png". Xdo runs xdotool and then pumps input itself, calling GLFW.PollEvents five times with a 20 ms sleep between calls. That only works while no real loop owns the window. Once a test calls StartRender, the window's own loop is the thing that should poll events. Polling from the test thread would compete with it, and GLFW expects event polling on the main thread anyway. So I am changing Xdo to fire xdotool and then just sleep, 150 ms, so the loop can handle the input.

For the loop-driven tests I'll add a Run helper. It subscribes to WindowLoaded, starts the script on a Task.Run thread, and calls StartRender on the current thread. The subscription is needed because the script must not begin until controls are loaded. The script's exception is captured with ExceptionDispatchInfo, and in a finally block the helper closes the window through window.Invoke, so Close happens on the loop thread. After StartRender returns, the captured failure is rethrown with its original stack. This means a failing assertion inside the script fails the test instead of vanishing on a background thread, and the window always closes, so a bad script cannot hang the test run.

Scripts running beside the loop still need to read or change window state safely. For that I'll add OnLoop, which runs a function through window.Invoke, hands its result or exception back through a TaskCompletionSource, and asserts that it finished within 5000 ms. If the loop stalls, the test then reports it clearly rather than blocking forever.

Pixel should take IWindow rather than Window, since it only uses window.Context, and the tests work through the interface. Png gets an optional file name, defaulting to "button.png", so current callers are unaffected. The new tests need to pin down several things: controls are loaded before WindowLoaded fires, something is drawn by then, IsExiting is set after Run, and labels are unloaded on close. CheckParent also has an off-by-one. Its loop stops at index 1 and never checks the first control for overlap, so that bound has to change to include 0.